When an enemy picks its target from several candidates, the weapon id it keeps afterwards belongs to whichever candidate was checked last, not the one actually chosen. Logic that depends on that id, such as deciding whether a stopped type-2124 unit moves on, then misbehaves. The kept id must match the chosen target.

The selection loop walks TargetList, computes a level for each entry, and records the best one through TargetLevel and NowIndex. Target is then set from TargetList[NowIndex]. BeWeaponId probably gets overwritten for every entry during the per-entry evaluation, because it is not recorded alongside the best pick. So after the loop it holds the last evaluated entry's id. The later check on a stopped type-2124 unit, which asks whether BeWeaponId is a base, then tests the wrong weapon.

I could recompute the id from Target after the loop, but that repeats the lookup. Instead I save BeWeaponId into a local NowId whenever a new best level is recorded, and restore it when Target is assigned. I seed NowId with BeWeaponId before the loop so it always holds a value. A test should use several candidates where the best is not last and assert that BeWeaponId matches the chosen target.